In ProcessHandle, the way the optional exited callback gets attached to the process is more roundabout than it needs to be. Simplify it without changing behaviour: a null callback must still just mean nothing happens when the process exits. Keep the doc comment accurate about why null is fine.

Right now ProcessHandle checks whether exited is null before subscribing it to process.Exited, and the doc comment says a null callback "is then skipped." The guard is redundant. In C#, using += to add a null delegate to an event goes through Delegate.Combine, which returns the existing invocation list unchanged. So subscribing null adds nothing, and the Exited event still has no handlers. EnableRaisingEvents is set to true either way, so nothing else depends on the branch. I'm removing the guard and subscribing unconditionally.

I'm also rewording the summary so it explains why null is acceptable, rather than implying a special skip path that no longer exists. The method's other behaviour stays as it is: it does nothing for a missing path and otherwise blocks until the process exits. A test should call ProcessHandle with a null exited on a real executable and confirm it returns normally without throwing, and a second call with a handler should confirm that handler fires once.